The photo print-format printing code builds its image paths with Windows backslashes, for example DirAppc & "\flags\" … "48.png" and DirPhot & "\" & name & ".jpg". On a platform that does not treat backslash as a directory separator, the flag and official images and the competitor photos fail to load. The form also declares ReleaseCapture from user32.dll. The wanted outcome is that the flag, FAI-official and photo images load from the same folders on every supported platform. The form should also no longer declare the Windows-only user32 import. Related forms are getting the same treatment.

In this form, every image load concatenates a base directory with a backslash. The flag images are read from DirAppc & "\flags\" plus Flag_Name and Flag_TLA and "48.png". When position 9 of Flags is "Y" and the role is Contest Judge, Chief Judge or (in one layout) Jury Member, the code swaps in "FAI OfficialFAI48.png". Photos come from DirPhot & "\" & name & ".jpg", in both the single-photo page and the grid layout. The class also carries a Private Declare Sub ReleaseCapture Lib "user32.dll".

The cause is the hard-coded backslash. It only works as a separator on Windows. Elsewhere the whole string is treated as one file name, Image.FromFile throws, and the Try blocks either silently skip the flag or show the "photo failed" message. The ReleaseCapture declaration ties the class to a Windows DLL. I should check that nothing in this form calls it before I drop it.

Path.Combine would be the most idiomatic fix. But the sibling forms, including the photo manager, the judge and jury registers, the mark sheets and the web report, are switching to a literal forward slash in the same spots. Forward slash is accepted as a separator on Windows too. Using it keeps the edits minimal and consistent, and leaves the concatenation style the codebase already uses intact. So I replace "\flags\" with "/flags/" and "\" with "/" and change nothing else. File names, the "48.png" suffix and the FAI substitution rule stay exactly as they are. The rectangle sizes stay too, including the 120 x 170 grid photo and the layout comments.

For edge cases, DirAppc and DirPhot may themselves be stored with backslashes or a trailing separator. A mixed path like C:\app/flags/x.png is still fine on Windows. A doubled separator is tolerated by the file APIs, but I should look at how those variables are set on non-Windows systems. Names passed through FixBadChrs are unaffected. Flag names containing spaces, such as "FAI OfficialFAI48.png", keep working because only the separator changes.

Elsewhere, the other forms are handled alongside this one. I should grep the project for remaining "\" path literals and any other user32 Declare statements. A test should confirm that a known flag image and a known photo both load on Windows and on a non-Windows runtime. It should check that the FAI-official image replaces the national flag for the listed roles when Flags position 9 is "Y". It should also confirm that a missing photo still produces the per-person message rather than aborting the page.